Nothing in the tests fixes what `ProductApplicationService.GetModules` returns for a device when no solution graph is passed. The expected behaviour is a single null entry, and it needs a test so that later changes to the service cannot quietly alter this result.

The test class already checks things like the failure paths of `IndustryConfigurationService.Deserialze`. It has no test for `ProductApplicationService.GetModules` in the case where the graph argument is null. I expect that case to return a sequence holding one null element rather than an empty sequence or an exception, but I still need to read the service to confirm it. Callers probably depend on that one-element shape, so it should be pinned down.

The test builds a graph with `SmallProject.Create()` and takes the single device with `GetDevices().Single()`. It constructs the service from `Catalogue.Database` and `Catalogue.Products` and calls `GetModules(device, null)`. Then it asserts equality with a string array containing one null. I compare against a whole array on purpose, because that catches both an empty result and extra entries. The file needs a using directive for the Product namespace. No production code changes.